Many call sites still wrap Instantiate in redundant casts, either `(GameObject)` or `as GameObject`, even though the generic overload already returns the loaded type. This adds noise and IDE warnings. Clean these up across the project so spawning code reads plainly, with no change in behaviour.

In PlayerController, the role model is spawned with `(GameObject)GameObject.Instantiate(LoadManager.Load<GameObject>(...))`. LoadManager.Load<GameObject> already returns a GameObject, so the generic Instantiate<T> overload is picked and gives back a GameObject, which makes the cast a no-op. The same pattern appears in other classes, including SelectRoleBehaviourScript, PoolManager, SceneController with ElementObject, ViewTools.CloneObj<T1>, and Camera_RenderTex's positioned overload. The `as GameObject` form has a downside: if the argument were ever typed as plain Object, a wrong type would come back as a silent null instead of an error. Since the typed overload fixes the result type at compile time, I just drop the casts. I don't add a helper around them.

I need to check each site to confirm the argument is statically typed as the target type. If any site passes an Object, removing the cast would stop it from compiling. The TutorialViewModule `(UIButton)GetComponent<UIButton>()` casts are redundant in the same way. No runtime behaviour changes, so a clean compile and an unchanged role spawn are what a test should confirm.